When CBMS refuses a sales bill or a credit note, the IRDSend endpoints still answer 200. CBMS refuses either with HTTP 401 (for example, bad credentials) or with HTTP 200 carrying an error code such as 104 (a date it cannot read). The caller cannot tell a refused post from an accepted one and may think the document reached IRD when it did not. Both IRDSalesPost and IRDSalesReturnPost should answer with a gateway error whenever CBMS refuses. They should still record nothing as synced. This needs test coverage for credit notes as well as bills.

In the controller, after CBMS answers, both the sales post and the sales return post write "Error code …" or "Error" to the console and then call Console.ReadLine(). After that, control falls through and the action answers success. The existing theory covers this for bills. It asserts an HTTP 200 from IRDSalesPost even when CBMS refuses with 401 or returns code 104. It also asserts that sp_SalesIRDSync is never called, so the only thing wrong is the status the caller sees.

I'll have both refusal branches raise an HttpException with 502. One covers a non-success HTTP status and the other a non-success result code in the body. The messages carry the code or status. 502 fits because the failure is upstream in CBMS, not in the client's request. A 4xx would wrongly blame the caller. Re-using the upstream 401 would look like the caller's own credentials to our API failed. Throwing from inside those branches also leaves the sync stored-procedure paths untouched, which is what keeps them unmarked. The Console calls stay as they are. Whether ReadLine blocks in the hosted process probably needs a look, but that is separate work.

In the tests, the existing theory now expects BadGateway for both the empty username and the unparseable "20800115" date. For credit notes I add a fact that posts to IRDSalesReturnPost with the date "20800116". It asserts BadGateway, exactly one request to /ird/api/billreturn, and no sp_CrnoteIRDSync call. To make that possible, the Return helper gets an optional credit_note_date parameter that defaults to the old "2080/01/16". Because it has a default, existing callers keep their current payload.